The eighths text box on the settings screen marks a rejected key such as 9 as handled, but the character can still get into the box. Rejected keys should never be typed. Backspace must still work, so the user can clear the box, since an empty value is valid.

The key-down filter in Galdero.Util sets kea.Handled to true and returns when it decides a key should not go through. In WinForms, Handled on the KeyDown event probably does not stop the KeyPress that comes after it. That means a rejected digit like 9 can still be typed into _TEXTBOX_EIGHTHS. The existing test only checks Handled, so it passes even when the character gets through. The fix is to also set SuppressKeyPress on that path, which stops the character from ever being inserted. I will leave Backspace out of that, because it must still reach the box so the field can be emptied. An empty value counts as valid.

In the test I will assert that SuppressKeyPress is true after the nine is raised. I will then raise Keys.Back through the same OnKeyDown and assert that its SuppressKeyPress stays false. Together these two checks pin down both the block and the Backspace exception.